In the follow camera's dead-zone code, the local variable that holds the dot product of the kid's direction with the camera forward is called `clampedKidDirDotForward`. Nothing clamps it. It is the signed value saved before the absolute value is taken, and its sign chooses between the forward and backward multipliers. The misleading name makes the forward/backward branch harder to follow and invites someone to "fix" a clamp that never existed. This is part of a wider pass to make names in these scripts say what they hold. Behaviour must not change.

In `ThirdPersonFollowCamera`, `kidDirDotCamForward` is computed as the dot of `_kidDirectionFromDeadZoneCenter` with `forward`. A copy goes into `clampedKidDirDotForward`, then `kidDirDotCamForward` is replaced by its absolute value. The absolute value is the lerp parameter between the `.y` (sideways) and `.x` (straight ahead or behind) multipliers. The copy is tested with `>= 0` to choose between the forward and backward multiplier vectors for both `deadZoneDist` and `maxSpeedDist`. The copy is never clamped. What sets it apart is that it keeps its sign, so "clamped" misdescribes it. It probably also confuses the reader, because the nearby comment talks about clamping `_curveEvalValue` later.

I'm renaming it to `signedKidDirDotForward` and updating its two uses in the ternaries. I considered a different fix: keep the signed value in `kidDirDotCamForward` and give the absolute value a new name. I'm not doing that, because more references would change and it would widen the edit for no gain. Renaming only the sign-carrying copy keeps the rename narrow. The same pass fixes similar names in other scripts. Squared distances stored as `_dist` or `distance` become `_sqrDist` or `sqrDistance`. `x` becomes `flipRoll`. `final` becomes `finalDirection`.

Behaviour is identical. A direction exactly perpendicular to forward still gives a dot of 0, and `>= 0` still sends that case to the forward multipliers. The lerp still uses the absolute value. No test logic changes. A regression check that feeds kid positions ahead of, behind and beside the camera should return the same `deadZoneDist`, `maxSpeedDist` and `_curveEvalValue` as before. Compiling is enough to confirm that no stale references to the old name remain.